The y-direction fixed-end force routine in the SAC2 methods is hard to read and review. Its local variable names are cryptic or misleading. `nElem` actually counts sections. `moment` is really the summed element length. `mbw` and `mew` are section start and end positions. `dcheckGsav` and `ifixGsav` are an inertia exponent entry and its defaulted value. `Iyy` and `Izz` are start and end inertias. `ifex` is an inverted flexibility matrix, and `elemLoadLen` is just a copy of `deltaPhi`. I want the routine to be self-explanatory so reviewers can check it against the theory, and its numerical results must not change at all.

The routine loops once over the element's MemSections row. It reads a section count and then, for each section, pulls the section's start and end coordinates, elastic modulus, and a section-property index. From secProps it gets a third pointer entry that defaults to 1 when it is zero, plus two inertia values taken through the first two pointer entries. It sums section lengths and accumulates two flexibility integrals through Integral_1. It then inverts a 2x2 flexibility submatrix, multiplies it against the negated rotation term and the theta term, and derives the shear and end moments. The arithmetic is fine. The problem is that the names misdescribe what they hold.

The worst offender is `moment`. It never holds a moment. It holds the summed element length, which is the lever arm for cForce in the cMomentew expression, and the existing comment has to explain this. Renaming it to `elemLen` lets that comment read naturally. `nElem` counts sections, not elements, so `nSections` fits. `mbw`/`mew` become `secStart`/`secEnd`, since `len` is their difference. The pointer-column-2 value behaves as an exponent passed as the last argument to Integral_1, so `exponentEntry` and `inertiaExponent` describe it. The two inertia reads become `iyStart` and `iyEnd`. The old names Iyy and Izz suggested two different axes, but in a y-direction routine passed alongside InertiaY they are probably start and end values of a varying section. I should confirm that against Integral_1's parameter meaning before committing to the names. `ifex` becomes `flexInverse`.

`elemLoadLen` is declared, assigned from `deltaPhi` after the loop, and used only once, in the negated local vector. It adds nothing, and its name implies a length when it is actually a displacement integral. I will drop it and use `-deltaPhi` directly. That is strictly equivalent because `deltaPhi` is not modified between that assignment and its use. I am deliberately not restructuring anything else. I could collapse the single-iteration outer loop, drop the redundant `new Double[2,2]` before Inverse2x2, or replace Convert.ToInt16 with a cast. Each of those is a behavioural or stylistic change that deserves its own review. Keeping this pass to pure renames makes it trivially verifiable.

Things to keep straight: every argument to Integral_1 must stay in the same position. The 1.0/1.0 and 0.0/1.0 flag pairs distinguishing deltaPhi from deltaTheta stay untouched. The sign conventions stay as they are, including the negation on the first component of `local`, the negations producing cForce and cMomentbw, and the -1.0 factor on cMomentew. The early return when the flexibility is not invertible stays. The explanatory comments about the y-direction sign convention stay, and the one mentioning `moment` is updated to refer to `elemLen`.

No other file needs editing, because every renamed identifier is a local inside this method. I should still search the project for the z-direction counterpart. If it uses the same cryptic names, it could get the same treatment in a follow-up for consistency, but not here.

For testing, the point is to pin down that nothing numeric moves. A test should build a small element with at least two MemSections rows, with differing start and end inertias and a non-zero exponent entry. It should also cover one section whose exponent entry is zero so the default of 1 is exercised. The test compares the returned FEF terms (the shears and the two end moments) against values captured from the current code, with exact or tight tolerance. A case with a singular flexibility submatrix should confirm that FEF still comes back unchanged.